On Mono, the works form misbehaves in two ways. Selecting a tab whose page has no registered topic breaks the form. Clicking an attachment page item in the diary view rebuilds the list while Mono is still using it. Both should work without errors.

In tabCtl_Selected, once state is at least ACTIVE, I call tuiManager.changeSelectedTopic and initSelectedTopic on e.TabPage.Name without checking that a topic exists for that page. Nothing is selected before the first tab's topic is, and getTopicUI passes the name straight to a Hashtable, which refuses a Nothing key. So I make getTopicUI return Nothing for a Nothing name. In the Selected handler I also require getTopicUI to return something before switching topics, so a tab without a topic is simply ignored.

The second problem is the attachment click. diaryUI.changeAttachment rebuilds the item list, but Mono still uses that list after the event returns. Rather than restructure changeAttachment, I defer the call with Me.BeginInvoke and pass the parsed attachmentID. The page then changes once the click has been fully handled. A test should pin two things: selecting a tab with no topic, or with a Nothing name, does not throw; and clicking an attachment switches the page afterwards without touching a rebuilt list.